Report views can only be built from the entities currently stored, so there is no way to keep a view's rows as they were at a given moment. Users want to save a named snapshot of a report view and reopen it later. The reopened view should show the frozen rows, even after the stored data has changed.

Today ReportBuilder.Select always fetches its rows through DynamicORM for the definition's entity type. It then applies the configuration's filters and columns to those rows. The service is going to keep a snapshot's deserialized entities on the view and build from them instead. Select therefore needs a way to take rows from the caller. I am adding an optional source parameter. When it is null, Select falls back to the existing fetch, so every current caller keeps its behaviour unchanged. I still resolve the type first and throw if it is missing, even when a source is given, because later column handling probably relies on it.

I prefer this over duplicating the filter, sort and group logic for snapshots. It keeps one pipeline. The service side still has to pass the view's Source through wherever Select is called; drill-through calls with their extra where clause probably need the same. A test should store extra rows after saving a snapshot. The live view should count them, while the snapshot view keeps the old count.